When a proposed speciality or accredited research area change is compared, there may be no matching accepted part in the current commit. The comparison then crashes on a null reference. Instead it should return a clean not-found response, so callers get a meaningful result rather than a server error.

Both comparison methods look up the accepted counterpart of a modified part with SingleOrDefault. The speciality lookup matches on InitialPartId, the actual commit's Id, and an educational-qualification filter that treats "doctor" specially. The accredited research area lookup matches on InitialPartId and commit Id. Each then passes chk.Entity to partCompareService.CompareObjects without checking anything. If the part was newly proposed and never accepted, or if the qualification filter excludes it, chk is null. The method then throws a NullReferenceException, which surfaces as a 500.

The fix is to check chk right after the lookup and return NotFound() in both places. That matches how these methods probably already report other missing data. I'm not treating a missing counterpart as "everything changed", because that would invent a comparison against nothing. SingleOrDefault still throws if more than one row matches, and I leave that as it is. Tests should check that each method returns NotFound when no accepted part exists for the commit. For specialities, they should include the case where the doctor filter excludes the only candidate.